The keyboard window in the Configurator decides which element columns a key or lamp takes using its own set of key actions, lamp modes and "switch element" kinds that the keyboard model does not use. Picking a real lamp mode such as a zone or device mode throws, and every real key action falls back to "Normal", so exits and groups are never written for zone or device actions. The window should judge what a key action or lamp mode binds exactly as the key or lamp itself does, so the two cannot disagree.

Today the window view model works out ESwitchElementLed and ESwitchElementKey with switch expressions over values such as Click, LongPress, Toggle, Light, Blinking or Diagnostics, and returns EKeyboardSwitchElement members like Normal, Pulsing, System, District or Disruptive. None of these describe what a key or lamp really binds. The lamp mapping throws ArgumentOutOfRangeException for any mode it does not list, and FireZone, AlarmDevice and the other real modes are not listed. The key mapping sends every unlisted action to Normal, including ResetZone and BlockDeviceOn. OnApply then writes the first key or lamp range only for Normal, Pulsing, System, Mixed or Disruptive, and the second range only for System, District, Blinking or Disruptive. So with real actions only the first range is ever written, and with real lamp modes the window fails outright.

The cause is a second vocabulary that lives only in the window. The model already has the right answer: the Key.Action and Led.Mode setters set ESwitchElement to Zone, Device or None from the real enum values. I want the window to ask the same question and get the same answer. I will move each setter's switch into a static SwitchElementOf on Key and on Led, which takes a nullable value, and have the setter and the view model both call it. I could instead extend the window's switches with the real values, but that keeps two tables that drift apart, and the drift is exactly this bug. AddAccessKeyViewModel has the same duplication against AccessKey and gets the same treatment. Once nothing uses the Configurator-only members of EKeyAction and EKeyboardSwitchElement, they go.

In OnApply the meaning of the two ranges becomes simple. The first range, entries and zones from MinKeyNum to MaxKeyNum, always takes the action, so it no longer has a condition. The second range, exits and groups, is written when the switch element is anything but None, that is for actions and modes that bind zones or devices. Lamps follow the same rule. The comments need to say this. The note about an access-only key must say ESwitchElementKey is None, no longer Normal.

Edge cases: a null KeyAction or LedMode reaches the default arm and gives None, so an access-only key still writes just the first range, as it does now. The lamp mapping no longer throws for any value. I also drop ConnectDevice and ConnectKeyboard from the lamp's device arm; the builder now maps to AlarmDevice and PowerDevice instead, and those two modes are probably leaving ELedMode. Whether anything else still refers to them needs a look.

The property type changes from EKeyboardSwitchElement to ESwitchElement. Any XAML triggers, converters or visibility bindings that compare against Normal, Pulsing and so on will break or silently stop matching. I need to find those and move them to None, Zone and Device. Property-change notifications that raise ESwitchElementKey or ESwitchElementLed when the action or mode changes should keep working under the same names, but that is worth checking too.

Tests should pin down Key.SwitchElementOf and Led.SwitchElementOf for every zone value, every device value, a non-binding value and null. They should also check that ESwitchElementLed no longer throws for real modes. For OnApply, a test should show that a zone or device action writes both ranges, while a None action or an access-only key writes only the first.